When a QTE's success or failure callback immediately starts the QTE again, for example to retry or chain into the next prompt, the newly started QTE can end up hidden. The leftover end-of-QTE work from the previous attempt still finishes and turns the game object off. Stopping a QTE more than once can also hit an already disposed cancellation source. A restart from inside these callbacks should keep the QTE visible and working.

Right now `Failure` and `Success` call `Stop()`, invoke the user callback, and only then fire `FailureAsync`/`SuccessAsync`. Those methods create a fresh `cts`, await every module's `OnFailure`/`OnSuccess`, and then unconditionally call `gameObject.SetActive(false)` when `affectGameObject` is set. Suppose the callback restarts the QTE, which probably goes through `Stop()` and reactivates the object. The async tail is created afterwards, so nothing cancels it, and it switches the new attempt off. `Stop()` also cancels and disposes `cts` but leaves the field pointing at the disposed source. A later `Stop()` would then call `Cancel()` on a disposed object, which can throw.

I'll start the async tail before invoking the callback, so any `Stop()` made during the callback cancels that tail's source. Each tail captures its own source in a local variable rather than reading `cts` after the await, because `cts` may by then belong to a newer run or be null. After the modules finish, the tail returns early without deactivating if its source was cancelled. `Stop()` sets `cts` to null after disposing it. I'm keeping the single `cts` field instead of adding a separate restart flag, since cancellation already expresses "this run was superseded". A test should restart the QTE from the failure and success callbacks and check that the object stays active. It should also check that a normal completion still deactivates it, and that calling `Stop()` twice doesn't throw.